The Museum and farm-animal tests walk the player to the Museum door as if it were the building's second cell. With the current layout the door is its third cell, as the Tavern's is, so the walk to the entrance has to go one cell further. Two behaviours also lack coverage. At level 6 the Museum's donation box should pay 10 dewdrops plus one per donated item once a new day fills it, then say it is empty. A town farm animal should be hidden while the player is on a trip to Deluca.

The first Museum test builds structure 161 five cells below the player. It then walks two cells right and one up before pressing Submit to enter. The other suites now treat both the Museum and the Tavern door as the third cell of the building. So I change this walk to three cells right. After that, the up step should face the door and the Submit should bring the player inside, as before. Nothing else in that test needs to move.

For the donation box I want one test that covers the whole path from the upgrade level to the payout. I set `structureUpgradeEXP[21]` to 15, which should put the Museum at level 6. I also set `museumDonations` to 1, zero the dew, and mark Laura's cutscene as seen. Clicking `EndOfDayNext` starts a new day, which should fill the box. I could set the box's contents in the save directly, but going through a day change tests the real refill. Inside, I expect `curHouse` to be 21, the faced object left of the first stand to be "ResearcherChest", and `actualDew` to be 11 after one use: 10 plus 1 for the single donation. A second press should log the exact empty-box line. The saved dew should still be 11, which shows the payout was written once and not paid twice.

For farm animals, the risk is that a town object like `farmAnimalObj[0]` stays active after the player travels. It would then show up, or collide, in Deluca at the same world position. I give the player a chicken with `farmAnimalLevel[0] = 1` and check it is active in town. Then I trip to Deluca and walk to the chicken's town spot at (0.3, -0.4). The assertion that pins this down is the player actually reaching that point: the position is free ground in Deluca, so standing there shows nothing is blocking it. The chicken object should then be inactive.

The farm-animal test fixes the random state and save seed, as the Deluca tests in the other suites do, so the walks and animal placement stay the same from run to run. Each calls `NoExceptions`. The path counts in the farm-animal test depend on Deluca's layout, so if that map changes those counts will probably need adjusting as well.